The tide-mode spawning code in the tide fish manager marks the first fish of each similar-fish group with the bare number 23. Nobody reading it can tell which special fish type that is. The call should say by name that this fish is the "dabaozha" special fish type, as the rest of the codebase now does for fish and battery types.

In the loop over fishTypeIndex, the first call to mFmr.spawnTideNormalFish passes 23 as the special-type argument, and the calls inside the row loop pass -1. Elsewhere, bulletObject checks SpecialType == 23 to double coins for net fish in Tide mode, and that check is becoming gameConfig.FishType.special_03_dabaozha. The spawn side should use the same name. Then the value written when a fish spawns and the value read when it is caught obviously match, and a future renumbering of the enum cannot make them drift apart silently.

I cast the enum to int because the parameter takes an int. The value stays 23, so spawning and coin behaviour do not change. I am only checking that special_03_dabaozha really equals 23 in gameConfig.FishType. A test should confirm that fish from the tide spawn still report SpecialType equal to that enum value and still get the Tide coin doubling.